Three gameplay bugs in the Player. First, saved totals (altitude, backflips, perfect dives, drones hit) and purchased upgrade levels are only loaded on some starts, so on other starts the run begins from zero. Stats can then fail to build up across leaps, and upgrades may have no effect. Second, a player who dies underwater, for example hit by the airplane, keeps swimming and can jump out of the water again. Third, the dive-entry "ok" angle window scales the wrong way with height. All three should match the intended rules.

During setup, the code that reads the saved counters sits inside a conditional block that encloses the one that clears `needShowTutorialAir` and calls `onTutorialEnd()`. These counters are `totalHeigth`, `totalSpins`, `totalPerfectDives` and `dronesHit`, read from PlayerPrefs. The three upgrade fractions, `speedUpgrade`, `accUpgrade` and `goldUpgrade`, are read in the same place. When that condition is false, the fields keep their defaults. Any later code that adds to them and writes them back would then start from zero instead of the stored total. That fits the symptom: a second leap does not raise TOTAL_ALTITUDE past what was saved. None of these reads depends on the tutorial state, so I will move them out of the conditional so they run on every setup. I can't see any reason the upgrade fractions should apply only on the tutorial path. `UpgradeSystem.instance` must exist whenever this runs. It was already used there, but now it is used on every path, so I need to check its initialisation order.

Underwater, the velocity is set every frame from `transform.up * floatation + transform.right * finalSpeed`. That keeps physics forces from building up while swimming. But it also runs after the player has died, so it overwrites whatever `die()` set and the corpse keeps swimming. It can even reach the surface and fire the jump-out-of-water logic again. I'll guard the assignment with `!gameEnded`. I'll leave the `acc` decay alone, since it does no harm. I prefer this to returning early from the whole water branch, because other state in that branch may still need to update after death. Checking the flag at the single place where the velocity is forced is the smallest change that keeps `die()` in control.

The ok-angle check uses `dinamicOkDiferenceRatio`, which is `Mathf.Max(maxAngleDiferenceHeigth - maxHeigth, 1) / maxAngleDiferenceHeigth`. The ratio is 1 at height 0 and shrinks toward a small value as height grows. The current formula, `okAngleDiferenceInit + (okAngleDiferenceEnd - okAngleDiferenceInit) * ratio`, gives End at height 0 and tends toward Init at great heights. That is backwards. The window should start at Init and narrow toward End. Swapping the roles to `okAngleDiferenceEnd + (okAngleDiferenceInit - okAngleDiferenceEnd) * ratio` fixes it. The comment's halfway example still gives 17.5 degrees, written as 5 + (30 - 5) * 0.5. At the midpoint both formulas agree, so only the ends reveal the bug. I'll reword the comment to say Init at height 0, narrowing to End.

On edge cases: the `Max(..., 1)` clamp means the ratio never reaches 0 exactly, so at extreme heights the window comes close to End but never quite reaches it. That is unchanged. For the velocity guard, `gameEnded` needs to be set before or during `die()`, so that the very next FixedUpdate already skips the overwrite. I should confirm that ordering.

Tests should cover three things. A second leap in the same session, with auto-spin on, must push TOTAL_ALTITUDE above the value saved after the first. A run that skips the tutorial, places the player near the water, and then hits it with the airplane must reach the game-ended screen. Over the following frames it must not log the "jumpOutOfWaterAgain" analytics event. I also want the challenge-complete flow to produce no exceptions in the error log, since the loading code now runs on more paths.

Other files may need matching updates, such as test helpers for skipping the tutorial or for finding inactive scene objects. I'll check those alongside this change.